The Windows BLE layer breaks when a device is released and reconnected. Disconnecting unpairs while callbacks and the connection-status handler are still attached, and if the unpair call throws, the rest of the cleanup never runs. The device and service objects are never released. Connecting to an id that cannot be resolved crashes instead of returning false. Reconnecting to a device that was already paired delivers no notification data at all, and a late message notification can crash after disconnect. Disconnect and reconnect should be robust, and data should flow on every connection.

Right now the disconnect path has a guard that skips the keep-alive device. Inside it, it awaits `UnpairAsync` on `mBleDevice` first, and only then nulls the device, the primary service, the connection-lost callback and the various `mHandleRx*` delegates. `ConnectionStatusChanged` stays subscribed. Neither the `BluetoothLEDevice` nor the primary service is disposed. If unpairing throws, the fields are never cleared. While the unpair await is pending, the old device can still raise status changes or notifications into handlers that are about to be torn down.

I want to capture the device and service in locals and clear all the fields first. Then I detach `BluetoothLeDevice_ConnectionStatusChanged`, run the unpair inside a try/catch that logs a warning on failure, and dispose the service (it may be null) and the device. Doing the unpair after the fields are cleared means the slow OS call can't leave the object half-cleared, and a failed unpair no longer skips disposal. I considered a try/finally around the existing order. That still leaves handlers live during the await, so detaching and clearing up front is cleaner.

`ConnectToDevice` dereferences the result of `BluetoothLEDevice.FromIdAsync` without checking it. That call returns null for an unknown or unavailable id, so I'll return false in that case before subscribing.

The pairing call uses `Pairing.Custom.PairAsync` with `ConfirmOnly` and registers no `PairingRequested` handler. For a confirm-only ceremony the request needs accepting. I'll subscribe `PairingRequestedHandler` on the custom pairing object before the await and unsubscribe after. That handler probably already exists elsewhere in the class and still needs a check that it calls `Accept()`. If `PairAsync` throws, the unsubscribe is skipped. The custom pairing object is short-lived, so that's tolerable, but it's worth noting.

The notification subscription only attaches `ValueChanged` when the CCCD write succeeds and `!IsAlreadyPaired`. That is exactly why an already-paired reconnect gets no data: the descriptor is written, but nobody listens. I'll drop that condition so success alone decides. In the dispatch switch, the `Data` case calls `mHandleRxMsgData(data)` directly while every other case uses `?.Invoke`. After disconnect clears that delegate, a trailing notification throws, so I'll make it null-conditional like the rest.

Tests should cover these cases:
- Disconnect still clears the fields and disposes when unpairing throws.
- No `ConnectionStatusChanged` callback fires after disconnect.
- `ConnectToDevice` returns false for an unknown id.
- Notifications arrive on a connection where pairing reported AlreadyPaired.
- A data notification arriving after disconnect doesn't throw.
- The keep-alive device is still left untouched.